The AimAnywhere code carries several placeholder-style local names that say nothing about what they hold. The options menu builds its single tab under a name like `OpTab1`. The throw-aiming code calls its clamped offset toward the cursor `vector2`, and its raw offset `from`. The input code stores the player's recent controller in `x`. This makes the code harder to read and review. I want these locals renamed so each name says what the value is, with no change to the menu layout, aiming, or input behaviour.

In `Initialize` of the options class, I create one `OpTab` titled "Options" and assign it to `Tabs`. Then I add items to it about a dozen times: the header label, three checkbox-and-label pairs (default aim, disable aim, controller always uses mouse aim), and four priority key binders with labels for players 1 to 4. Every one of those calls goes through the local `OpTab1`. The "1" suggests there are more tabs, but the array holds only this one. A reader is left wondering whether a second tab was planned or got lost. Calling it `optionsTab` matches its title and removes that question.

The same kind of naming problem shows up in two other places in the mod, so I'm handling them together. In the throw code, `from` holds `point - thrownPos`, which is actually the vector pointing *to* the cursor, so the name points the wrong way. `vector2` is the clamped and scaled direction, and it is used for chunk position, velocity and `setRotation`. It reads like a type name, not a meaning. I'll rename them to `toPoint` and `aimDir`. The existing comments about clamping to 0.03, scaling to 0.3 and a maximum speed of 48 still describe the math correctly, so they stay. In the input builder, `x` becomes `recentController`, because that is exactly what `RWInput.PlayerRecentController` returns before it is passed to `UpdateActiveController`.

I considered deeper cleanup of the options method. The four near-identical label-plus-keybinder blocks could become a loop over the player index, with the y coordinate stepping down by 35. I'm leaving that alone. A loop would change how the descriptions and positions are written, and it would mix a refactor with a rename. Keeping this purely cosmetic keeps review trivial. The text strings, including the "prority" typo in the descriptions, are user-visible, and I'm not touching them here either.

Edge cases are minimal because these are all method-local variables. I need to check four things. None of the new names shadows a field or a parameter in the surrounding scope. Every use in each method is updated, so nothing still refers to the old name and fails to compile. No other code refers to these names, which is guaranteed since they are locals. `Tabs = [optionsTab]` must still produce a one-element array, and the positions, sizes and config bindings (`defaultAim`, `disableAim`, `mainIsController`, `priorityBind1` through `priorityBind4`) must stay exactly as they are.

Apart from these three spots, nothing else needs to change. Fields like `_defaultAimLabel` already have descriptive names. Because the rename is local, it has no effect on serialized config keys or on anything the Remix menu persists.

For verification, a build is the main check, since renaming locals can only fail at compile time. After that, I'll open the mod's options screen once and confirm that the single "Options" tab still shows the header, the three checkboxes with their labels, and the four keybinders at the same places. I'll also do a quick throw toward the cursor to confirm the aim direction and speed are unchanged. No automated test is worth adding for a pure rename.